In the Medicamentos window, opened with its button on the main window, pressing Esc while editing a grid cell correctly discards what was typed. But under Mono, a second Esc does nothing, whereas on Windows it closes the window through its cancel button. Users expect the same keyboard behaviour on both platforms: the first Esc cancels the edit and a second Esc closes the window. We need this fixed (issue 73) and covered by a regression test so it does not come back.

The window has a CancelButton, and on Windows Esc reaches it once the DataGridView is no longer editing. Under Mono, the first Esc ends the edit. The second one is probably still swallowed by the grid, or never routed to the form's cancel button, so the window stays open. The likely cause is how Mono's DataGridView handles dialog keys or ProcessCmdKey after an edit has been cancelled. Before deciding where to intervene, I still need to look at how FrmMedicamentos, or a shared base, treats keys in the grid. I would rather fix this in the form's key handling than disable the CancelButton. That keeps the Windows behaviour intact and leaves the first Esc cancelling the edit as it already does.

The fix has to keep both parts of the behaviour. The first Esc must only cancel the edit and leave the form open. The window should close only when the grid is not editing. If the form does not tell these cases apart, the first Esc would close it straight away, and the typed text would be lost along with the window. That is the edge case the test has to guard against.

I'll add a test next to the other A1x cases in O10Tests. It calls Preparar, opens FrmMedicamentos inside its container with ContenedorDe through "BtnMedicamentos", and types "IBUPROFENO" into the medicamento column of row 0 using O9Tests.Teclear. It then sends Escape with xdotool and checks, after Esperar, that the form is not disposed. It sends Escape again and checks that the form is disposed. I'll also add A15 to the class summary so it lists this case.